The same save-data helper object goes by different names in different scripts: ReCode in the in-game GUI controller, Recode in map selection and Decode in the menu. The menu's Decode is also used to encrypt, so the name misleads. Anyone reading the save and load code has to check each time that these are the same kind of object doing the same work. I want one consistent, descriptive name for this helper in every script that uses it. Saved progress must load exactly as it does now, and the stored keys and values must not change.

In this controller, a private field of type SecurityCode is created in Start and then used only to call Encrypt. Each result goes into tempToRe and is written with PlayerPrefs.SetString. This happens in three places. The first writes the gold total and the wave and score records. The second writes the rank levels, current max level, max rank number and gold again. The third is the bullet-selection switch, which writes the current count for the chosen bullet type and then the selected bullet ID under "jbzd". The field is called ReCode. That name doesn't say what the object is, and it doesn't match the Recode in MapSelect or the Decode in MenuControl, where the same type handles both Decrypt and Encrypt.

The problem is only one of naming, so the fix is a rename: securityCode, after the type, used the same way in all three scripts. I don't want to change how the helper is obtained. Each component already creates its own instance in Start. Sharing one instance or a static accessor would mean deciding on lifetime and startup order, for example whether MenuControl.Start runs before the others. A naming cleanup shouldn't carry that risk. I'm also leaving tempToRe alone. Its name is odd, but renaming it would grow the change in every script that has it without making the helper any clearer.

What must not change is the set of PlayerPrefs keys and values. The existing comment in this file says the keys have to match the ones read back at load time, or saved progress is lost. MenuControl reads "jbzd", "hlzd", "hyzd", "bgzd", "lszd", "sdzd", "zjb", "cjs", "zdg" and the others. So every SetString key stays as written, and every Encrypt call keeps the same argument. Only the receiver's name changes. The field is private and has no serialization attribute here, so Unity stores nothing under its name in scenes or prefabs, and renaming it shouldn't lose any inspector data. That would not hold for a public or serialized field, so I'll confirm the counterparts in MapSelect and MenuControl are also plain non-public fields. They are declared without an access modifier, which is private by default in C#.

MenuControl has a comment that names Decode in prose, explaining why the helper is created before the isInitial early return. That comment needs the new name too, or it will point at something that no longer exists. I'll also search the project for any remaining ReCode, Recode or Decode references to these fields. A missed one in a C# script is a compile error, which is easy to catch, but a stale mention in a comment would just mislead quietly.

Some unrelated, behaviour-neutral renames go in alongside this one. A timing variable in the red enemy controller gets a name that says what it holds, and a CapsuleCollider field stops being called _boxcollider. Both are private, so the same reasoning applies: update every use in the file and nothing outside depends on the name.

For verification, the project has to compile with no leftover references. Then I'll run a save-and-reload round trip and play a level far enough to change gold, a wave or score record, a rank level and the selected bullet type. After reloading the menu in a fresh session, so that isInitial is false and MenuControl actually reads from PlayerPrefs, each value should match. A save file written before the rename should also load unchanged. That proves the keys and the encrypted values are exactly what they were.